When a questionnaire opens on an inspection copy, the institution list starts on its blank item. The selection handler then tries to look up an address for it, which faults and offers to shut the program. The blank selection should simply be ignored so the user can carry on.

Right now txtInstitution_SelectionChanged guards only against txtInstitution.Value being null. When the blank item is selected, Value is probably read back as an empty string rather than null, since the item's underlying value is null. The guard lets it through, and Convert.ToInt32("") throws a format error before getUniversityAddress is ever called. That exception most likely ends up in the application's fault handler, which offers to shut down.

The fix is to skip the lookup when Value is null or empty, using string.IsNullOrEmpty. I am not trying to parse with a fallback, because any real selection should still convert to an int, and a silent zero would look up a bogus address. I also want the comment to say that the blank item reads as "". A test should open a questionnaire from the dealer profile's questionnaire grid, pick a real institution, and save. It should assert that the saved row takes the institution's address, and that nothing mentioning "shut" appears in the log.